The page indicator dots are drawn wrong. Each dot's radius comes from the raw, unscaled size, but the spacing between dots uses the scaled diameter. On devices whose scale differs from one, dots are too large or too small for their spacing: they overlap or look off-centre. They should fit their slots exactly.

In the drawing loop, `size` is set directly from `activeSize` or `normalSize` and is used both as the radius and as the offset of the centre from `startPosition`. The step to the next dot, though, is `diameter + margin`, where `diameter` is probably already put through `deviceInfo.LayoutMeasureX`. So on a scaled display the circle and its slot disagree. Because the unscaled size is also used as the radius rather than half of it, each circle is about twice as wide as intended even when the scale is one.

I'll run the chosen size through `deviceInfo.LayoutMeasureX` and halve it, so the radius is half the scaled size and matches the step. The centre offset uses the same value, so each dot sits flush at `startPosition`. I'll update the comment to describe this.

The `(int)` cast applies before the division by `2f`. `size` therefore stays a float, and an odd scaled width gives a half-pixel radius. That is acceptable for `DrawCircle`. I still need to confirm that `diameter` is computed from the same scaled value. The selected dot uses `activeSize` but steps by `diameter`, so I need to look at how that is computed. A test should check that the centres and radii for both sizes at a non-unit scale stay inside their slots.